The project does not compile. Many MonoBehaviour scripts declare their Unity message methods and helper methods (Start, Awake, Update, OnPressBtn, Main and others) with `override`, but MonoBehaviour has no such virtual members to override. These classes need to build cleanly without changing runtime behaviour.

In N_Quest_recoverAP, Start, OnPressBtn and Main are marked `public override`. The class derives directly from MonoBehaviour, which declares no virtual Start, OnPressBtn or Main. The C# compiler therefore rejects each one because there is no suitable method to override. The same pattern appears across the sibling popups and HUD scripts (N_Quest_asked_AP, N_Present, Combo, Damage, N_SerialInput and others), so the fix has to be applied uniformly in every one of them.

I'm switching `override` to `virtual` rather than dropping the modifier. That keeps the methods overridable in case any subclass extends these components, which probably deserves a quick search. Unity finds its messages by name, so Start and Update still get called. Method bodies stay as they are. For checking, I'll confirm the project compiles and that this popup still shows the jewel count and reacts to BTN_RED_OK.